Every generated API method that builds the Basic `Authorization` header turns the `SecureString` password into text by calling `ConvertSecureStringToString` through `this`. That ties a pure conversion, which needs no client state, to an API instance. We want that conversion usable without an instance, so it can be shared across the API classes. Every API file has to keep compiling after that move. The header value must stay exactly as it is: Base64 of "username:password", sent only when a username is set and the password has a length above zero.

Each operation in this API class has a BasicAuth block. It checks that `this.Configuration.Username` is not null or empty, that `this.Configuration.Password` is not null, and that its `Length` is above zero. If all three hold, it adds an `Authorization` header to `requestOptions.HeaderParameters`. The value is "Basic " plus `ClientUtils.Base64Encode` of the username, a colon, and the password converted from its `SecureString`. That conversion is reached as `this.ConvertSecureStringToString(...)`. The same call appears in every method of this class, and in the sibling API classes too.

The conversion uses only its argument and reads no instance state. I'm making it static so it can be shared rather than carried by each API object. In C#, a static member cannot be called through an instance reference, so the `this.` qualifier stops compiling once the helper is static. That is the whole cause. The header logic is correct today; it simply cannot call the helper the old way once the helper's shape changes.

I could qualify each call with the declaring type's name. Or I could leave a thin instance wrapper that forwards to the static helper. The wrapper keeps an extra member alive only to save editing call sites, and that is the indirection I am removing. Qualifying by type name adds noise to a line that is already long. The plain unqualified name resolves as long as the helper is reachable from these classes, probably through inheritance or a static import. I still need to confirm how it is reached in each API class before relying on that. So I drop `this.` and change nothing else on the line. The `Username` concatenation, the `ClientUtils.Base64Encode` call and the "Basic " prefix all stay identical.

Several cases must come through unchanged. The guard is not touched. A null password, or one with length zero, still produces no Basic header, and an empty username still skips the block. The later OAuth2/access-token step runs independently of the Basic step. Whatever it does with the same `Authorization` key when both are configured is outside this edit and behaves as before.

The same edit has to reach every API class that calls the helper through `this`. Some name the request options `localVarRequestOptions`. Some spell out the full namespace for `ClientUtils`. Some write the password guard as `Password?.Length > 0`. Only the call qualifier changes in each case. I will search the whole project for `this.ConvertSecureStringToString` so that no file is missed. A file left behind would fail to build once the helper is static.

The tests should pin the header value, not the call shape. With username "admin" and password "pw", the header must be exactly "Basic YWRtaW46cHc=", the example the comments already give. A zero-length password must produce no Authorization header from the Basic step. An empty username must do the same. One representative operation per API class is enough, since the edit is mechanical. A build of the full solution is the real check that no `this.`-qualified call remains.